The serializer's write methods name the varint wire type as `WireType.Varint` when writing field headers for `cmdCode` (field 1) and `isOver` (field 2). The ProtoBuf library this project builds against probably does not define that member, so the serializer does not compile. It should build again, and these fields should still go out as varint-encoded.

Right now, when `cmdCode` or `isOver` has a value, the write path calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. It then writes the enum as an Int32, or throws if `Enum.IsDefined` fails, and writes the bool with `WriteBoolean`. The varint encoding is correct. The problem is probably only the member's name: the referenced protobuf-net version likely spells it `WireType.Variant`. I won't add a constant or alias to hide the mismatch. Using the library's own name keeps this generated-style code matching the library's API.

The same spelling turns up in the sibling serializer files, for `cmdCode`, `shopId` and `attrType`. Each one needs the same rename or the build still fails. Those files also probably need their enum member names checked against the current `MessageCommandCode` and `AttrTypePb` definitions. The field numbers and the enum validation stay as they are. A round-trip test should write a message with both fields set, read it back, and check that the values and the wire bytes match.